The menu button open/close loops in UIMainController keep a redundant copy of the loop counter and index through that copy, which suggests a closure-capture concern that does not exist here. Related code elsewhere has redundant integer casts. I'd like this noise cleaned up so the code reads plainly, with the menu opening and closing behaving exactly as it does now.

In the menu coroutine, the opening loop copies i into ii and then uses ii for activating the button, starting MenuButtonsEffect and picking MenuButtonsPos. A copy like that only matters when a lambda or delegate captures the variable and runs later. Nothing captures it here. MenuButtonsEffect(ii, 0.075f, ...) evaluates its arguments when StartCoroutine is called, so the index is passed by value into the new iterator. The yield of WaitForEndOfFrame inside the opening loop does not change this: the effect coroutine already holds its own index before the loop moves on. Using i directly is therefore equivalent. The same holds for the two closing loops, which start the return tweens toward Vector2.zero and later call SetActive(false). I am leaving the loop structure, the last-index check and the _animRunning handling as they are, because this is a readability pass only.

The same tidy-up drops the (Int32) cast on Mathf.RoundToInt in CaressController, which already returns int. It also drops the (int) casts on Character.Selected.Id and Level in UITrainingController, which compile without them there, so they probably already are int. A test should confirm that opening activates every button in order and tweens each to its own MenuButtonsPos entry. It should also confirm that closing returns each button to zero and deactivates all of them.